If the validation dialog fails while it is open, the recorder is left in a broken state. The overlay stays hidden, the dialog's window stays filtered from recording, and recording does not resume. The user then cannot keep recording. Cleanup should happen on every path, including failures.

Right now the validation code hides the overlay and adds the dialog's handle to the recorder's filtered windows. It then calls `validationForm.ShowDialog`, and only after that returns does it call `overlay.ShowOverlay()` and `recorder.RemoveFilteredWindows`. If `ShowDialog`, or reading `ResultRecordItems`, throws, those two calls never run. Control jumps to the outer `catch`, which shows the "Validation failed" message box and returns an empty list. On that path the overlay stays hidden, the handle stays filtered, `validationForm` is not set back to null, and the recorder is never told to continue.

I'll wrap the dialog call in try/finally so the overlay and the filter are restored whether the dialog succeeds or fails. I'll also have the catch block clear `validationForm` and call `recorder.Continue()`. The catch also handles failures that happen before the dialog is shown, so it needs its own resume. The normal path probably resumes the recorder somewhere outside these lines, and that still needs a check so `Continue` isn't called twice. A test should make `ShowDialog` throw, then confirm the overlay is visible, the filter is removed, and recording has resumed.